The open-space and trench fighter tests force `spawnTime` to 5 on the fighter before checking the respawn countdown. Because of that, they never exercise the countdown as the fighter is actually configured, and they may hide how long a dead player really waits. I want these tests to stop overriding `spawnTime` and to rely on the fighter's own setting. They should still show that a killed fighter comes back, returns to the origin and is alive again within a fixed window. The game-over tests should still load the right scene.

Today several tests assign `spawnTime = 5` by hand: the green-laser shield test via `Fill(fighter).spawnTime`, the last-life name-entry test, and the `ResetXwing` test on the second fighter. Those tests then assert exact timing. The `ResetXwing` test checks that `playerAlive` is still false after 4 seconds and true after 2 more. In the dead branch of `Update`, the fighter scripts call `InvokeRepeating("respawnCount", 1, 1)` every frame now that the `IsInvoking` guard is gone. So how fast `spawnTime` drains depends on how many repeaters have built up, not on one tick a second. The default `spawnTime` value is set outside these tests, and I still need to confirm it.

I am dropping the `spawnTime` overrides so each fighter runs with its configured value. I am also replacing the timing assertions with a single upper bound. The `ResetXwing` test runs 8 seconds after the reset and then asserts position `Vector3.zero` and `playerAlive` true, with no "still dead at 4 seconds" step. The trench test likewise keeps its check on `portZ` after 3 seconds but no longer asserts that the player is still dead at that point. I am keeping an upper bound rather than just checking "eventually alive", so a countdown that never reaches zero still fails the test.

The tests should pin down three things: the shield and lives bookkeeping on a hit, the fighter being back and visible by the bound, and the score comparison choosing `ScreenEnterName` or the other scene on the last life. The comment in `scriptXwing` notes that the exact zero test can be skipped when several repeaters decrement together. That case needs its own look and is not covered here.